When a human player lands on a tile or hits a disaster, the landing timeout starts. If the player finishes the turn before it runs out, it keeps going anyway. It can fire during a later turn or stack with another timeout, and then it acts on the wrong turn. The landing timeout should only ever apply to the landing that started it. It should be cancelled once the turn ends or a new turn begins.

Right now HumanInput calls StartCoroutine(TimeOutLanding()) in two places, the landing handler and OnDisaster, and never keeps a handle to the coroutine. Nothing stops it. OnFinishTurn sends the end turn, and StartTurn sets up the dice and starts TimeOutRollDice, but neither touches the old landing timer. So a timer from an earlier landing stays alive into the next turn and probably fires its timeout action at the wrong moment. A second landing in the same turn, for example landing and then a disaster, also starts a second copy running next to the first.

I'll keep the IEnumerator in a field and add a small helper that stops it if it exists and clears the field. Every place that starts the timer calls the helper first, so at most one copy runs. OnFinishTurn and StartTurn call the helper too. I prefer this over StopAllCoroutines because that would also kill TimeOutRollDice and any other coroutines on this component. Stopping when the field is null must do nothing. TimeOutRollDice has the same kind of lifetime, and whether it can leak the same way still needs a look. A test should pin that finishing a turn before the timeout runs out means the timeout action never fires, and that two landings in one turn produce only one timeout.